Arrays of booleans don't round-trip. The array type claims its elements take no bytes, as a lone boolean's value does, so serializing an array of true/false values loses the values. Each element should occupy one byte on the wire (0 for false, 1 for true) so such arrays encode and parse back intact.

Today IONBoolArray reports an ElementSize of 0, and its doc comment says its elements take no bytes, just like a single IONBool. That holds for a lone boolean, whose value travels in the key flags, but an array has no per-element flags to carry it. So there is nowhere for the values to go. I'd rather give each element a real byte than try to pack bits, because the other native arrays use a fixed element size, and one byte keeps the layout simple.

So ElementSize becomes 1. I also override GenerateElementImage to write 1 for true and 0 for false. ParseElementImage reads any nonzero byte as true, which is lenient on input. The doc comment needs fixing too. In the array encoding test I'll add a three-element case, true, false, true, and pin down the exact bytes: 0x68, 0x33, then 0x01, 0x00, 0x01. Parsing those back must give the same values.